The step Options panel has no way to see or edit a step's retry count. Users have to set it some other way. They want a numeric Retries field on the panel so the value can be read and changed with the other step options and saved with the step.

StepOptionsPanel builds its controls as a flat sequence of labels and bound controls: run mode, pass action, checkboxes, the RTE radio button, the mutex, then label/control pairs for the report file and remote host. Each bound control gets a PropertySpecifier. The step's "Retries" property has no control. I'll add a TSLabel "Retries" with a numeric TSTextBox named mRetries. I'll put them before the report file pair so they sit with the other label/control pairs. For binding I'll use PropertyObjectCollectionBase.GetPropertySpecifier("Retries") rather than writing a dedicated specifier class. A plain named property probably needs nothing special. Adding a row makes the panel taller, so I'll raise Size from 752×420 to 752×460.

The editor test should open a step that already has Retries = 3 and check the box shows "3". It should then set 5 through SetControlValue and check it is accepted. After saving, the file should contain name="Retries" type="Number" value="5". Because a failed dialog can leave an error box open and hang the test job, the timeout path in the test helper should close any open forms.